In the generated Infragistics report tables, every row, data rows included, comes out marked as a header row. Only each table's real header row should carry that flag. Otherwise the documents mark data rows as header rows, which is wrong for how the document treats those rows.

Each table builder creates one rowProps with IsHeaderRow set to true and passes that same object to every StartTableRow call. After the header row ends, the code resets cellProps and sets the background back to white, but it never touches rowProps. So the header flag carries into every data row. In the sections where several tables share one rowProps, it would also stay false for a later header unless something sets it again.

The fix follows the existing pattern of resetting the cell state at the start of the data rows. At each of those reset points I clear rowProps.IsHeaderRow. I could create a second row-properties object for data rows, but reusing one object and toggling the flag matches how cellProps is handled and keeps the edits small. In this file there are four reset points, one inside a loop, and all of them get the clear.

In the other report files, tables that reuse rowProps after an earlier clear also need the flag set back to true just before their header row. Otherwise they would lose it. Stale comments that say every row is a header row need updating.

A test should check that only the first row of each table is flagged as a header row, including tables built after another table has already cleared the flag.